The club points tooltip has no way to say why points were given. When a reward comes in for spins, a level up, a store bonus, a purchase, a jackpot and so on, the tooltip needs a short caption naming the source (for example "FOR SPINS" or "FOR PURCHASE"). A plain points award should read "AWARDED" instead. Also, some tooltip callers ask whether a message should be shown by calling `IsNeedShowMessage`, which the tooltip model does not offer, so they cannot compile against it. Both should work, with the same visibility rules as today.

Today the tooltip model decides visibility in `IsNeedShowTooltipMessage`. A message is shown when `IsTooltipHiddenMode` is off, or when its type is in `ClubStatusMessages` or in `AllowedMessagesInTooltipHiddenMode`. Nothing in the model maps a `SlotoClubRewardsType` to caption text. The tooltip code that wants to show the source of a reward, and code that calls `IsNeedShowMessage`, have nothing to bind to. In the same piece of work, the repository interface gains `GoalValue` and `RewardSpinsCount`, and the text resources gain the other tooltip strings, so the caption table is the missing piece on this side.

For the visibility check, I would rather not rename `IsNeedShowTooltipMessage`, because existing callers use it. I add `IsNeedShowMessage` as a thin method that forwards to it, so the hidden-mode rule lives in one place and the two names cannot drift apart. For the captions, I use a static read-only dictionary keyed by the reward-type values. The keys are strings, so the reward-type constants are probably strings. This gives callers one lookup instead of a switch in every view. The captions are fixed English uppercase labels. Moving them into localized text resources is possible later, but nothing in the resources covers them yet.

There are some edge cases. Any reward type left out of the table has no entry, so callers should use `TryGetValue` and fall back to no caption rather than index directly. `PointsAward` is the odd one out: it reads "AWARDED", not "FOR …". Because the dictionary is built in a static initializer, two reward-type constants that share a value would throw when the type loads. That failure would be broad, so I want a test to catch it.

Tests should cover three things. First, the type initializes without error, and each listed reward type maps to its expected text. Second, an unlisted type gives no entry. Third, `IsNeedShowMessage` returns exactly what `IsNeedShowTooltipMessage` returns, both with hidden mode off and with it on, for status, allowed and other message types.